The analog recording trigger detection condition in the view model is typed as the view model's own TriggerTypeEnum. That type no longer matches what the binary data header uses for analog trigger detection. The property, its backing field and the selected-index conversion should use the header's own detection type, so the setting lines up with recorded data.

Today AnalogTriggerTypeSelectedIndex casts the incoming int to TriggerTypeEnum. If the result differs from AnalogTriggerType, it assigns it, and AnalogTriggerType and its field _AnalogTriggerType are both typed TriggerTypeEnum. The view-model enums are being reworked in this same effort: eMeasureState and MeasureState are giving way to MeasureStateEnum, and new data-transfer and sampling-display enums are coming in. So the analog trigger condition should stop relying on a local enum and use BinaryDataHeader.TriggerAnalogDetection instead. I qualify it with global:: because that name is probably ambiguous inside Omniace.ViewModels.

The index-to-enum cast has to change at both the comparison and the assignment. The field declared in the other partial file changes with it, or the property will not compile. The cast assumes the combo box index values match the numeric values of TriggerAnalogDetection one for one. That needs a check, and a test should pin it: each valid index maps to the expected detection member, and setting the index leaves AnalogTriggerType equal to that member. Other uses of AnalogTriggerType still need a look.